Components that depend on the installation's identity or on the shared auto-update manager fail to resolve from the application's dependency container, so the application cannot use the shared auto-update support. Make these dependencies resolvable from the container so auto-update can work.

The module's registration block wires generic transformers and mappers, a scale reader, and a connection manager that is fetched from a static on each resolve and left externally owned. Nothing binds IIdentifiable or Selteza.Shared.AutoUpdate.UpdateManager, so any constructor asking for either, probably the new auto-update wiring elsewhere, fails at resolve time. I'll register InstallationInfo as the IIdentifiable implementation and the shared UpdateService as UpdateManager, next to the other plain type registrations.

Unlike ConnectionManager3, which comes from GetActiveInstance() and so needs a lambda and ExternallyOwned, these two look like ordinary classes the container can build itself, so plain RegisterType fits. I should check whether either must be a single instance (update state, cached installation identity); if so, SingleInstance is needed, otherwise each resolve makes a fresh object. I also need to confirm their constructor dependencies are registered. A test should build the container and resolve both services, checking the concrete types returned.